When I copy a canvas item and paste it, the copy does not land where it should. It ought to appear in the same canvas as the original, 50 to the right of it and 50 down, just as a cut-and-pasted item does. SVG shapes, images and videos are all affected. This matters because users expect a pasted copy to sit next to its source, where they can see it and move it, and undo/redo of clipboard actions relies on that placement.

The `Clone()` overrides on `MonoVisionSVG`, `MonoVisionImage` and `MonoVisionVideo` call `Instantiate(this)` with no parent. That places the new object at the scene root and not under the canvas that holds the original. Whatever code then offsets the pasted copy by 50 right and down is probably working in the canvas's local space, so a clone with no parent ends up in the wrong spot. Cut-and-paste moves the existing object, which already has the right parent, and that explains why moving B works while copying A does not. The smallest fix is to pass `transform.parent` to `Instantiate`. The clone is then born under the same parent, with the original's local transform. Reparenting with `SetParent` after instantiating would also work, but it adds a step, makes me choose how world-position-stays should behave, and runs the object's initialisation before it has its real parent. Passing the parent at creation avoids all of that. I change all three canvas item types the same way so they stay consistent.

The existing clipboard test already checks the shape types and where the moved circle ends up. I will extend it to assert that some shape sits at the expected copy position, -460 pixels plus the 0.05/-0.05 offset at depth 0.94, within the same 0.005 tolerance. I will also update the test comment to say that the copy is placed 50 to the right and down.